The change printed on receipts is wrong whenever part of the bill is paid by wire transfer or mobile money. Those amounts are ignored, so a customer who pays with them sees negative or too-low change. Every recorded payment type should count toward the change.

Right now the change is computed as _cash + _card + _check + _Voucher + _Other minus ukupno. _Wire_Transfer and _Mobile_Money are read from the row but dropped from the sum. The fallback that sets _cash to the total fires when the non-cash amounts add up to zero. That check includes _Mobile_Money but not _Wire_Transfer, and it ignores _cash itself. So a pure wire-transfer payment gets cash forced to the total, and the wire amount is then added nowhere.

I'll put all seven payment fields into the change sum. I'll also change the fallback so it applies only when every payment, cash included, is zero. That is the case it exists for: no payment recorded means print zero change instead of minus the total. Cash-only payments no longer go through the fallback, so their change is no longer forced to zero: cash 1000 against 850 now gives 150.00 instead of 0.00. The other receipt printer has the same formula and needs the identical fix.

Tests should cover:
- a mixed cash plus mobile money payment;
- a wire-only payment matching the total, which should give 0.00;
- an all-zero row, which should also give 0.00.